The game code has gathered verbose, redundant syntax that makes it noisier than it needs to be. It wraps handlers in explicit delegate construction when the method name would do. It fully qualifies types that are already imported. It keeps locals that are never used or that only duplicate an existing value. I want this cleaned up across the screens, weapons and simulation code without changing any behaviour, so the code reads more easily.

In the gameplay screen, the pause popup's exit-to-menu handler, QuitToMainMenu and the fallback branch in Update each pass a handler to LoadingScreen.Load by wrapping it as new EventHandler<EventArgs>(...). The methods already match that signature, so passing QuitToMainMenu or LoadMainMenuScreen directly through method group conversion gives the same delegate. Draw declares a GraphicsDevice local from ScreenManager.Game.GraphicsDevice. Nothing in the lines that follow appears to use it, so I'll remove it, after checking that the rest of Draw really never refers to it.

The same kind of noise shows up elsewhere. The weapon system constructors spell out Microsoft.Xna.Framework.Game, and the ProcessEvent overrides spell out System.EventArgs. Those files probably already import those namespaces, and I need to confirm that so the short names still resolve. The grenade launcher builds a Vector2 pos from position.X and position.Y and then subtracts it from enemy positions. Since position is already a Vector2, the copy adds nothing.

None of this should change behaviour. The project building cleanly is the main check. A test could confirm that exiting to the main menu from pause still goes through the loading screen to the menu, and that grenade blasts still hit enemies within the same radius.